Lists that boite_load fills from a base table show each row's "nom" but do not keep the row's "num" as the item's data. Screens such as the new multicriteria search need that identifier to save a selected profession or motif and to find it again later.

At present boite_load opens the table named by NomTable and passes it to bascombo.inicombo or bascombo.inilistbox with only the display column "nom". The items therefore carry just the text. Any caller that wants the record number of the chosen item has to look it up again by name, and a name can be duplicated or renamed. frmrecherche fills lprofession and motif through boite_load and stores criteria, so it needs a stable key. The bascombo helpers probably already accept an optional item-data column, and I will check that before relying on it. Given that, passing "num" is the smallest fix, and it applies to both the ComboBox path and the ListBox path.

Edge cases: every table that reaches boite_load must have a "num" field, which I still need to verify across callers such as pat_b_profession and consult_b_code. The behaviour where Tag keeps the table name and the list stays untouched when RechercheNomBase fails does not change. Tests should check that each item's ItemData equals the row's num, for both control types.